The role permission report handles an administrator who belongs to an organization incorrectly. An administrator with no organization of their own already sees the roles of organizations that are not forbidden to them. An administrator who belongs to an organization, for example organization 3, should see the public roles and the roles of their own organization, and nothing else. Without this, organization administrators see the wrong set of roles. I want that case covered by a test. Tests that need a few extra seed rows should not have to rebuild the whole job call by hand.

The test helper `Report` builds a `Job.Run` call from a plugin name, a custom filter and some optional settings. It always seeds the fixed `Data` script, and the caller cannot add anything to it. Any test that needs extra rows has to call `Job.Run` directly. The hundred-grants test for `UserDatabasePermissionRptServicePlugIn` does this today: it repeats the plugin prefix, the `sql` concatenation and the filter object. The organization-administrator case needs one extra row in `T_SEC_USERORG`, and I don't want to copy that boilerplate again.

I'll give `Report` a trailing `params string[] moreData` and seed with `Data.Concat(moreData)`. When nothing is passed, `moreData` is an empty array, so every existing call seeds exactly what it does now. It has to be the last parameter. Callers supply it by name as `moreData:`, since the optional parameters before it are usually skipped. A single string works, and so does an explicit array, which is what the grants test passes.

The new assertion inserts `(9, 16394, 3)` into `T_SEC_USERORG` for the default administrator 16394 and expects `R01` and `R03`. That is the public role plus organization 3's role, and `R02` is left out. As with the existing administrator line, the result goes through `Distinct()` without `OrderBy`, so it also depends on the order the plugin returns rows. The plugin-side filtering that makes this pass lives in `RolePermissionRptServicePlugin` and still needs a look. I need to confirm how it tells a public role from an organization's role, and that it reads the user's organization from `T_SEC_USERORG`. The 9 in the row is probably just a free key that doesn't clash with `Data`; I should check that.

Moving the grants test onto `Report` is not purely cosmetic. Through the helper, the job now gets `context = new { userId = 16394 }`, which it did not have before. The filter also gains empty `customParams`, `isRefresh = false` and empty filter and sort strings. I expect `UserDatabasePermissionRptServicePlugIn` to work from `FUSERID_Id` in the custom filter rather than the context user. Still, I should check that the administrator in the context doesn't change its result. The expected rows stay the same: "C100 1", "C101 1" and "C200 0" on `FNUMBER` and `FPERMMISSIONSOURCE`. That keeps the test pinning the same result over the hundred direct grants.